The settlement-history entity declares its protobuf contract with a different implicit-member setting than the other entity contracts, which are being aligned. Every entity in the model should follow one consistent contract policy so that serialisation rules do not vary from type to type.

Right now Odr_PositionOrderSettlementHistory's ProtoContract uses ImplicitFields.PublicProperties, alongside SkipConstructor and UseProtoMembersOnly. TbGoodsConfig and Odr_StopProfitAndLossHistory are being moved to ImplicitFields.AllPublic, and the new Cpp contracts already use AllPublic. Leaving this one class on PublicProperties would make it the odd one out. The fix is to change only the ImplicitFields value and keep SkipConstructor and UseProtoMembersOnly exactly as they are. Rewriting the contract around explicit ProtoMember tags would be a much larger change than this alignment needs.

The risk is on the wire. With AllPublic, any public fields could become eligible for implicit numbering alongside the properties, and that would shift the field numbers of existing members. These entities appear to keep their state in private backing fields, as Odr_StopProfitAndLossHistory does, so the encoding probably stays the same. I still need to confirm that this class has no public fields. A test should serialise an instance under the new contract and check that the bytes match, or at least that it round-trips against data produced before the change.